After the app restarts, a saved sound volume of 0.7 is applied to the game settings, but when the player goes back to the settings screen the volume slider does not show that value. The settings screen should show the restored volume so that players see what is actually in effect.

The existing test already checks that after TestApp.Start the IGameSettings service reports a SoundVolume of 0.7, so persistence itself works. What is missing is the link back to the UI: SettingsBehaviour probably sets _soundVolumeSlider from a default, or only when the value changes, instead of reading the current settings when the settings state opens. I will have the slider take its value from IGameSettings.SoundVolume each time SettingsState becomes active. That is more reliable than pushing values from the loader, because the screen is built again after the game map state.

To pin this down, I extend the restart test. It waits until the StateManager's active state is an active GameMapState, with a limit of 20. It then triggers OnExitClicked on GameUiBehaviour to reach SettingsState, runs the player for 0.1 so the UI can initialise, and asserts that the slider's value is exactly 0.7f.